The remote-settings service breaks in two situations. A log-settings update that arrives while no remote settings are held, for example right after a Reset, fails instead of applying the new values. When the server hands out a new SignalR endpoint, the hub restart is fired and forgotten. Its errors are never logged, and the "SignalR instance has been updated" message appears even when the restart did not happen. Updates should apply in both cases, and the logs should match what actually happened.

In UpdateLogRemoteSettings the cached settings come from fileCacheCallback.Success, and the code writes Level, IsEnabled and MaximumDepth straight onto that object. When nothing is cached, as after AgentSDK.Instance.Reset() followed by a FileCacheManager.Get<SDKRemoteSettings>(true), the callback is probably a success that carries null. The assignment then throws. My fix is to fall back to a fresh SDKRemoteSettings, so the update still applies and gets saved. I don't want to turn this case into a failure, because an empty cache is a valid state here and not an error.

HandleHubApiEndPoint is synchronous, but it calls _webSocketConfigurator.RestartConnectionAsync without awaiting it. Any exception lands on a task nobody observes, so the surrounding try/catch never sees it. The information log also sits after the catch, which means it runs whether the restart worked or not. I'll make the method async and return a Task of the Result, and await it at the call site in the settings handler, which is already async. The restart then gets awaited inside the try, and the success message moves into the try right after it. A failure now gets logged as "Failed to restart SignalR connection" and the false success line goes away.

The cost is that awaiting a restart could block for as long as the Polly retry loop keeps trying to open the connection. The connection helper needs a cancellation source that StopConnectionAsync cancels, so a pending open can be cut short. Tests should cover two things. A Reset followed by UpdateLogRemoteSettings should succeed. A start that first fails with ServiceUnavailable should later connect to the hub and handle AgentHasBeenRemoved as expected.